Effects that stretch between mount points misbehave in two ways. When an effect is played again on new mount points, it does not end up attached to the points it was given, and playing with an empty first mount point throws. Backing up a character's animation settings and loading them again also loses composite effect events. A mount point is not restored when its name contains a space, such as "Left Hand", and an event with an unset mount point breaks the backup entirely. The effect must follow the mount points of each play, and a backup must restore the mount points exactly.

Today FXContainer.Play looks the entry up and then gets a mountable effect through GetMountableFX(entry), setting the mount points on whatever that returns. Only afterwards does it stop the effect already playing under that name and pop a fresh instance from PoolManagerSingleton, which it wraps in PlayingFX and plays. So the instance being configured and the instance being played are probably not the same object. That fits the symptom: the second play shows mount points from an earlier call, or none. The pop also reads mountPoints.First().transform directly, so a null first mount point throws.

I will reorder Play. First I stop and remove any PlayingFX for the entry name. Then I pop the pooled instance once, parented to the first mount point's transform or to nothing when that point is null. I take IMountableFX from that instance, assign the mount points to it, and hand the same pool object to PlayingFX. This is better than changing GetMountableFX to guess which instance is live, because the pool object is the one thing that is certain to be played. Stopping first also returns the old instance before the new pop, which probably lets the pool reuse it.

The backup has separate faults in CompositeFXProxy. MountPoints is a string[] marked XmlAttribute, so XmlSerializer writes it as one space-separated list, and "Left Hand" comes back as two names. I will mark it XmlArray so each name gets its own element. The constructor reads GetMountPoint(i).name without a null check, so an unmounted event throws during serialization. It should store null, and FindChildRecoursively then has to give no object back when loading. That still needs a look, since a null name may arrive as null or as an empty string. In LoadSettings I will assign FXContainer before the SetMountPoint loop rather than after it. SetMountPoint or MountPointsCount probably depends on the container to know how many points the effect has.

The controller proxy sorts events by checking SubStateName == null. After a round trip, or when the field was set in the editor, that value is probably an empty string, so top-level audio and composite events would go down the sub-state path. string.IsNullOrEmpty handles both cases for AudioEvents and CompositeFXEvents.

For tests, I will build an FXContainer under an owner with a single "Stretch" entry whose inactive prefab carries PrefabFX and StretchFX. I play it on points A and B, advance a frame, and play it again on C and D. The single active StretchFX must then report C and D as mount points 0 and 1. Playing it once more with a null first point must not throw, and the active PrefabFX must report IsPlaying. This pins down both the reordering and the null parent.

The backup test puts an Animator and a BaseAnimationController on "Bear", plus the container and two children named "Left Hand" and "Right Hand". It needs a SceneObjectBuilder first. One CompositeFXEvent is mounted on both hands and one is left unmounted, both on "Base Layer.Idle". I serialize a CharacterAnimationControllerXmlProxy through XmlSerializer, deserialize it, and call LoadSettings. The restored events must give the two hands and then two nulls. This checks the names with spaces, null handling both ways, container order, and that both events survive the SubStateName check.